Several `NoobStepName` enum members are only aliases for other steps. `DataSystem`, `ShopButtonShow`, `Bullhorn_Show_Window` and `Finish_Break_Time` each repeat the value of a real tutorial step. Some callers also compare `NoobStep` against bare integers. This makes it hard to tell which tutorial step gates which popup behaviour. Every tutorial check should name the actual step it depends on, with no change in behaviour.

Right now `PopupPageMonkeyAfter` switches the noob canvas on when the page opens and off when it closes. Both checks are gated on `NoobStep < NoobStepName.DataSystem`, and `DataSystem` is only an alias for `Finish_WildReleaseBack`. Across the project there are three more aliases, `ShopButtonShow`, `Bullhorn_Show_Window` and `Finish_Break_Time`. `GameMainSystem` also casts to int and compares against literals 11, 16 and 23. The aliases hide the real step, and the magic numbers break if the enum is reordered.

I will delete the alias members and point every use at the step it equals, so the behaviour stays identical. In this file both comparisons become `< Finish_WildReleaseBack`. The same swap is needed in `PopupPageMonkey`, `PopupPageBullhorn` and `GameUIButton`. The integer checks should become named steps too: `Finish_Bullhorn`, `Select_5th` and `Clear`. I will confirm each literal matches that member's ordinal, because any mismatch would silently move a gate. Once the alias members are gone, the compiler will flag any remaining use. A test should confirm that the canvas still toggles up to, but not at, `Finish_WildReleaseBack`.